The DBK_LINK entry point ignores the object file, output path and link mode it is given. It links whatever the host process's command line says and always returns 0. It should link with its own arguments and return the real link status. A /STACK value that is not a number should produce a usage error, not an unhandled exception.

Right now `run_link` takes no parameters and reads `Environment.GetCommandLineArgs()` itself. That works for `Main`, but the exported `DBK_LINK` calls it too, so it ends up parsing the command line of whatever program loaded it. Its own `obj_file_path`, `exe_file_path` and `link_mode` are never used, and it returns 0 whatever the outcome. I'll make `run_link` take a `string[] args`. `Main` will pass the environment's arguments. `DBK_LINK` will build an array laid out like a command line: a leading dummy name, the DBK file, `/OUT` with the exe path, and the link mode split on spaces so that options like `/DLL` go through the normal switch. It will then return `link_status`. I'm assuming `link_status` exists and is set on failure; that still needs checking.

The Character arguments arrive without a length. My best guess is to read up to the NUL and trim trailing blanks. While touching the option parsing, `/STACK` using `int.Parse` throws on bad input. `TryParse` plus `fatal_error` with the usage text is more consistent with how other errors are reported. Tests should cover `DBK_LINK` honouring its paths and `/DLL`, and `/STACK abc` giving the usage error.